The callback delegate types we use everywhere to wire up handlers, such as button clicks, input-box focus, Android chat hooks, network replies and restart hooks, have two-letter names that say nothing about their signatures. When I read a line that assigns a "new CompilerGenerated.tn(...)" or ".ss(...)", I can't tell what the callback takes or returns without looking up the definition. I'd like every one of these types to have a name that describes its signature, used consistently across the project. Behaviour must not change at all. The goal is only to make the wiring readable and safer to edit.

In this menu, the setup code wires handlers through the delegate types in CompilerGenerated. The input box's ActiveClick and InputBox.OnOutInputBox take an sl. The Android chat hooks take several types: sendChat a tn, SetChatHistoryHeight a tl, GetViewY and GetViewHeight a ts, CanShowBar a vv wrapping a string check against menuName, and CanShowPlus a th returning false. The maintenance chat polling and the initial fetch hand SuccessGetChat over as an ss. Sending passes SuccessSendChat as an sl, and so does the restart prompt pushed through ErrorMgr when "maintenanceOver" is not "0". The names are unclear. Going by the handlers they wrap, sl is probably a no-argument void callback, tn takes a string, tl takes an int, ts returns an int, vv is a string predicate, th returns a bool and ss takes a HashObject.

The problem is purely readability. Nothing is broken, but each of these lines forces a lookup. The same names appear in ChatMenu, AllianceWallCon and WheelGameMenu, so the cost is paid everywhere. I want each type renamed to say what it is, for example a no-arg handler, a string handler, an int handler, an int-returning function, a string predicate, a bool function, and a HashObject handler. Then I'll update every construction site to match.

I considered swapping these for System.Action and Func, but I'm holding back. Fields and properties are declared with these types: WheelGameMenu keeps an m_pfnUpdate field typed as sl, and ActiveClick, OnClick, OnOutInputBox and the AndroidChat members are presumably typed the same way. C# delegate types with identical signatures aren't interchangeable, so switching to Action would change every declaration and every consumer's type at once. Per-file using aliases would leave the odd names at the definitions and fix only the files I touch. Renaming the types in place keeps type identity and all declarations structurally the same, just under readable names.

The signatures have to line up. SuccessGetChat takes a HashObject, AndroidSendChat takes a string, SetChatHistoryHeight takes an int, and GetViewY and GetViewHeight return an int. The anonymous delegates for CanShowBar and CanShowPlus must still bind. WheelGameMenu's btnSpin.OnClick uses a different type, sp, because priv_tryStartRoll takes an object argument and is also called directly with null. That one needs its own name, an object handler, and must not be merged into the no-arg type. The restart hook in ChatMenu uses yet another type, so, which wraps a lambda. Its name should reflect that it probably returns an object.

Everything that uses the old names has to move in the same step: the type definitions themselves, every declaration of a field, property or parameter, and every construction site across the project, including files I haven't opened yet. I should also check whether anything refers to these types by string, through reflection or serialization. The behaviour of this menu stays as it is. Polling still fires when m_TimeIntervalForGet reaches INTERVAL, the fetch still happens on open, and the restart prompt is still pushed on every poll while "maintenanceOver" is not "0".

The compiler is the main test. A clean build with no remaining reference to the old short names, confirmed by a search, shows the rename is complete. Beyond that, a quick check of this menu should confirm four things. Chat still loads on open and refreshes on the interval. Sending still triggers SuccessSendChat. A "maintenanceOver" value other than "0" still shows the restart prompt wired to restartGame. On Android, the chat bar should still appear only while this menu is on top.